The bag tests carry "J9" and "J10" prefixes in their method names and in the file's header comment. These labels mean nothing to a reader, so they make the names noisy. The tests should read only as descriptions of behaviour, in line with the rest of the suite.

The header comment in this test file says "J9 map items and J10 the bag". Two facts in BagTests carry the same codes as prefixes: J9_ATappedItemReachedByThePlayerGoesIntoTheBagOnceADay and J10_TheBagShowsItsItemsAndEatingAHealItemRaisesHungerAndLeavesItsBottle. Nothing in the file explains these codes. The rest of each name already states the behaviour under test, so the prefixes add nothing. I drop them and trim the header to "Map items and the bag." I considered explaining the codes in the comment instead, but a label that needs a glossary is worse than no label.

This is a rename only. The test bodies stay exactly as they are, so behaviour and coverage don't change. xUnit discovers tests through the Fact attribute, so discovery is unaffected. I still need to check any test filters, CI scripts or docs that select tests by the old names. I'll probably do the same for other test files that use similar letter-number prefixes, so the suite stays consistent.